Moblog MMS handling has two rough edges. First, a message's text only loses its leading media code when that code is stored in upper case. If a site saves the code as "pic", a message starting "pic hello" keeps the code in its text. The code should match whatever case it is stored or typed in.

Second, the destination value meaning "skip this part" reads as though no destination was chosen. It should be called Ignore everywhere.

Also, the factory's row readers should take their column positions from named indexes instead of bare numbers, so the mapping is readable and stays consistent.

The text-content handling in MoblogFactory upper-cases the incoming text with `tc.Text.ToUpper()` and then checks whether it `StartsWith(mms.MediaCode)`. The stored code is compared as is. With code "PIC", "pic hello" matches and is stripped down to "hello" after the TrimStart with an empty char array. With a stored code of "pic", the same text never matches, because upper-cased text cannot start with a lower-case code. The existing comment already admits the match only works when MediaCode is stored in upper case. Operators should not have to know that.

The smallest fix is to upper-case both sides: `tc.Text.ToUpper().StartsWith(mms.MediaCode.ToUpper())`. I considered forcing the code to upper case when it is saved. That would not help codes already in the database, and other readers of the message row could see a changed value. A case-insensitive StartsWith overload would also work. But keeping the existing ToUpper pattern on both sides leaves the rest of the branch unchanged, including how the code's length is cut off before trimming.

Edge cases for this fix:
- Both ToUpper calls use the current culture, so they stay consistent with each other.
- A null MediaCode would now throw in ToUpper rather than inside StartsWith, which also rejects a null argument, so that case fails either way.
- Text that is null is still skipped by the surrounding check.

The rename of the "skip" destination from None to Ignore touches the MmsContentDestination enum, which lives in another file and needs a look. Here it touches the three comparisons in AddMmsContent for image, sound and video. It also touches the comments that explain two things: the order counter only numbers stored parts, and an unknown destination is the only way to reach the ArgumentException. The gallery-ID comment in the private filter class changes too. Behaviour stays the same: skipped parts still `continue` before the order is increased. Anything else that names the old value probably has to change with it. That includes UI bindings, configuration, and any place that parses the destination from a stored integer or string. If the value is persisted by name, existing rows need a look.

For the column positions, I add small nested classes holding const ints:
- Message rows: Id, ShortCode, MediaCode, SenderName, SenderMsIsdn, PageId and Presentation, at 0 through 6.
- Content rows: a shared part with Id, Name and MmsContentType at 0 to 2. Per type, Text is at 3, ImageId at 4, and SoundDocumentId and VideoDocumentId both at 5.
- Destination filter rows: shared Id, ShortCode, MediaCode and SiteId at 0 to 3. The MMS-specific columns run from ImageDestinationType at 4 to VideoDocumentArchiveId at 9.

I keep them internal so the rest of the assembly's readers can share them. The readers that currently use literal ordinals probably need switching over, and those values must be checked against the actual SELECT column order before I trust them. That sound and video share index 5 is deliberate: it reflects one document column used by either type.

Tests should pin down several things:
- A message whose text begins with the media code in a different case from the stored code gets the code stripped. Both directions should be covered: stored lower with text upper, and the reverse.
- Text that does not begin with the code is left untouched.
- With the image destination set to Ignore, the image part is not stored, and the following parts get consecutive orders 0 and 1.
- A filter with Ignore or MyPage for images writes no gallery ID.
- Reading back a stored message and filter yields the same field values as before, which checks the column indexes.